The damage, gold and reward code is cluttered with casts that add nothing, such as `(double)` wrapped around values that are already floating point. The soldier's crit roll is also named `cri1`, unlike `_criRand` in the enemy code. This makes the formulas harder to read and compare. I want them tidied without changing any damage, gold or reward results.

In the soldier's damage handler, `cri1` holds a roll from `Well512.Next(0,100)`. When it is below 5 the hit is a crit and deals `_mATK * 2d` scaled by `100f/(100f+_GM.sDEF[_sID-1])`; otherwise it is just `_mATK` scaled by that factor. The defense factor is computed in float and then wrapped in `(double)`. That cast only widens the finished result, so dropping it should leave the value the same, as long as the multiplication with `_mATK` still resolves to the same operator. That needs a look if `_mATK` is a `BigNumber` with both float and double overloads. I'm renaming the roll to `_criRand` so it matches the enemy side. The threshold stays `< 5`.

The same cleanup goes through the enemy damage and gold formulas, the ad reward payout, the mineral list text, the auto-reward floor check and the damage-text velocity. Each of those spots needs the same check: the implicit conversion must pick the same overload as the explicit cast did. A test should check that damage at a few DEF values, in both the crit and non-crit branches, is unchanged.